The uninstaller and the bug and uninstall reports should begin with the same version lines the About page lists: product name, SmartHelp's own path, .NET Framework version and directory, operating system, host executable and its file version, and processor details. Today that list belongs to the About page alone, so the uninstaller, which runs outside Visual Studio, cannot produce it. Reports need these lines to make problems reproducible.

The About page's constructor fills its versions list box from GetVersions(). Right now that list is tied to the page and, probably, to the Visual Studio session it lives in. The uninstaller has no Globals.app, so it cannot build the list, and any copy written for the reports would drift away from the page. I am making GetVersions an internal static method that returns a string array. The page keeps its foreach, and the reports and the uninstaller call the same method. Inside it I must not touch Globals.app. The host line comes from SmartHelp.GetFileVersion(0, out host), where module 0 is this process's own executable. That gives devenv inside Visual Studio and the uninstaller's exe outside it, with no Visual Studio object model needed. The processor line reads a SYSTEM_INFO through GetSystemInfo with the struct's address, so the method is unsafe. I gather the lines in an ArrayList and convert it with ToArray(typeof(string)).

One edge case: GetFileVersion returns null when the executable has no version resource or no matching string table. The host line then shows just the path followed by a trailing space, and it still does not throw. A test should call GetVersions with no host started. It should check that the first line is PRODUCT_FULLNAME, that the path, .NET, operating system, host and processor lines appear with their prefixes, and that the host line names the test runner's executable.